On the password edit screen, pressing Hide while the password or PIN is already hidden reveals it instead of keeping it hidden. Also, when saving a new password entry fails, the entry stays in the password list even though it was never stored. Retrying Save then adds it a second time. Hide should always hide, and a failed save of a new item should leave the list as it was, so the user can simply try again.

HidePasswordCommand and HidePinCommand both do Status ^= on their flag. XOR toggles, so it only clears the bit when the bit is set. When Hide is pressed with the field already hidden, it sets ShowPassword or ShowPin, which is the exact opposite of what the user asked for. Clearing with &= ~flag gives the right result in both states and makes Hide idempotent, the same way Show already is with |=. The Show commands stay as they are.

The Save path is the second problem. For a new item (sourceItem null), Item is probably added to Context.Database.Passwords before SaveItems is awaited. If SaveItems throws, the item stays in the in-memory list, and the next Save adds it again. I'll wrap SaveItems in a try/catch that removes Item from Passwords only when sourceItem is null, then rethrows so the error still surfaces through CatchCommand and NavigationService.Back is skipped. For an existing item, CopyTo has already changed sourceItem. I'm leaving that as it is because a retry just repeats the copy. The money account and money operation view models need the same handling; the operation one must also undo the balance change and the sign of the amount. A test should check that Hide keeps a hidden field hidden, and that after a failing SaveItems a new item is absent from Passwords and an immediate retry adds it once.